Resetting a component's row data to "no value" currently lives only inside the single-row component, where it walks the data class's fields itself. A new collection type, whose data store holds search criteria, needs the same reset, so the data store should be able to empty itself consistently.

Right now `DataComponent<T>.SetDefaultValues` loops over `typeof(T).GetFields()`, assigns `NullValue(field.FieldType)` to each field on `_data`, then calls `base.SetDefaultValues()`. The data store already offers `ClearNull`, which fills `_null` with true, and `ClearDirty`, but it has no single operation that empties the values. A collection built on the same data classes would have to copy that reflection loop. So I am putting the reset on `IComponentData` and implementing it in `ComponentData<T>`. It sets every entry of `Fields()` to `Component.NullValue` for that field's type, then calls `ClearNull` and `ClearDirty`. Afterwards every column reads as null and nothing is dirty.

I use `Fields()` rather than raw `GetFields()` so the reset covers exactly the column set the store already knows about. The flags are cleared last so the store ends in a clean state no matter how the values were written. Both `DataComponent<T>` and the new collection then simply call the reset. I need to confirm that dropping `base.SetDefaultValues()` loses nothing that component relied on. Any other `IComponentData` implementers must also gain the method, and that still needs a look. A test should check that after the reset each column's value equals its null value, `IsNull` is true for all columns, and no column is dirty. That includes a store that had dirty, non-null values beforehand.